When a document's page count has been saved and read back, a later re-count never updates it. The stored value comes back as a long, not a boxed int, so the update is skipped and the page count stays stale.

In the ontology processor, the code takes the existing page-count property value as an object and unboxes it with `(int)existingPropValue` inside a try. That works only while the value is still the boxed int it was written as. A value read back from storage comes back as a long, and unboxing a boxed long to int throws InvalidCastException. The try then skips the update, so a new pagesCount never replaces the old one. I'll use `Convert.ToInt32`, which accepts int, long and other numeric types and strings. I'll keep the try so that a value that isn't a number still throws and skips, as before. The unused `Text.Debug` using can go.

A test should add a document, wait for its PageCount, then overwrite it with a long such as `3L`. It should republish the entity and assert the count is replaced with the real value.